Element code that catches a variable-descriptor binding on a property that must stay constant stores the reference found by FindReferenceByTarget in a local of type ReferenceToVariableDescriptor. The reference types are being generalised, so these checks have to accept any kind of reference. Otherwise they stop compiling or lose the reference that the InvalidReferenceException is supposed to point at.

When a property's value is an IVariableDescriptor whose TypeVariable is not VariableType.Non, this element does not bind it. It asks the descriptor for the reference that targets this element. It then throws an InvalidReferenceException carrying that reference, or throws an InvalidOperationException if there is none. Both places in this file use the same pattern: the visibility/position path and the path just before the ComboBoxVisualObject is built. In both, the local is declared as the concrete ReferenceToVariableDescriptor. Once FindReferenceByTarget returns the broader BaseReferenceToVariableDescriptor, that declaration no longer fits.

My fix is to widen the local's declared type and leave the logic alone. The null-coalescing throw and the exception arguments stay exactly as they are. Casting back to the concrete type is the wrong route, because it would fail or return null for other reference kinds and so hide the real error. I still need to check that InvalidReferenceException's constructor accepts the base type. The same edit applies to the sibling element that guards its Editable input. A test should show that a constant-only property bound to a non-Non variable throws InvalidReferenceException naming the matching reference, whatever the reference's concrete kind.